The TimeStampPC property on error messages sent to the DME shows afternoon times as morning times, for example 14:05 as 02:05, and it has no AM/PM marker. Timestamps should use the 24-hour clock so that logs and client displays are unambiguous and sort correctly.

The property list builds TimeStampPC from DateTime.Now.ToString("dd.MM.yyyy hh:mm:ss"). In .NET custom format strings, "hh" is the 12-hour hour and has no designator. Any message after noon therefore looks like a morning one, and midnight comes out as 12. The fix is to use "HH", which gives the 24-hour hour from 00 to 23. The day, month, year, minute and second parts stay as they are, so the length and layout of the string do not change, and a consumer that parses it with a fixed pattern should keep working. Adding "tt" instead would change the string's shape and depend on the culture, so I am not doing that.

A test for this has to avoid relying on the wall clock. It could check that the hour field falls in 00–23 and that the string matches the dd.MM.yyyy HH:mm:ss shape. If the current time can be controlled, it should also check that an afternoon hour shows as 13 or later. Other places that format timestamps with "hh" probably need a look too.